Several UI test classes each carry their own way of handling the "Workbook disimpan di …" message after an Excel export and opening the saved workbook. Some copies also check that the message really is that text, and others don't. Unify this so every export test handles the message the same way and asserts its wording.

In this test, the step after "Export Excel ?" is an inline lambda. It takes the message text from `Ui.MessageText`, cuts off the "Workbook disimpan di " prefix, sets `DialogResult.OK`, opens the file with `XLWorkbook` and checks that some used cell on worksheet 1 equals `sale.SaleCode`. Other test classes hold near-identical private helpers. One is a `Workbook(...)` helper that takes the substring without checking the prefix. Another is a `SavedWorkbook` helper in the stock report tests that asserts `StartsWith` first. So the behaviour differs between tests, and a wrong message would only show up as a confusing file-open failure.

I'm moving the asserting version onto `Ui` as `SavedWorkbook(Action<IXLWorksheet>)` and pointing every caller at it, including this one. The check on `ws.CellsUsed()` stays as it is. Going with the stricter version means the prefix check now pins the message wording in all these tests. While I'm in the `Ui` helpers, I'm also moving the duplicated `Row(gv, column, value)` lookup there. Any leftover `ClosedXML` usings here probably need a look.